TapInterruption's tap, gesture and mood handling is hard to read because its locals carry meaningless names. There is a float `num` for the camera bearing, `num` reused as a random animation pick, `num` and `num2` for the smile count and spawn delay, and a `text` that only copies `gestureName`. Anyone changing the turn-toward-camera threshold, the swipe animation choice or the mood smiles has to rebuild what each variable means from context. The locals should have names that say what they hold. Behaviour must stay exactly the same: same thresholds, random ranges, animations and mood progress.

The tap handler rotates the vector from the dog to `Camera.main` into the dog's local space. It takes `Atan2(x, z)` in degrees and stores that in a float called `num`. If the value is above 30 or below -30, it forces a `TurnTapAction` toward the camera. A nearby comment already explains that this is the camera's bearing, so I'll name the variable `cameraBearing`. That way the 30-degree check reads as what it is.

In the gesture-end path, `text` is assigned from `gestureName` and used once, in the "love" / "TapLove" check. I'll remove the alias and compare `gestureName` directly. The string is unchanged in between, so this has no effect on the result.

The swipe selection has an `int num` in both the "up" and "click" cases, each inside its own braced case block. In "click", `num` is reassigned for the nested choice between the left/right tap animations. In every use it is just a random index that picks an animation variant, so `variant` fits. Keeping one variable, reassigned the same way, preserves the exact calls: `Random.Range(0, 2)` and `Random.Range(0, 3)`, made in the same order. Giving the nested pick a separate name would also be fine, but reusing the variable keeps the structure identical. Because each case has its own scope, using the same name `variant` in both blocks does not clash.

The mood section draws `num` from `Random.Range(3, 7)`, which is 3 through 6 smiles as the comment says. That one value drives both the loop count and the `moodProgress` increment, so `smileCount` is the honest name. It also makes plain that progress grows by the number of smiles spawned. `num2` is the random 0 to 1.8 value passed as the last argument to `MoodObject.Init`. I'll call it `delay`, on the assumption that this parameter is a start delay; `Init`'s signature still needs a look to confirm that. I'll leave `gameObject`, `component`, `vector` and `original` alone. They are clear enough, and the goal is the opaque names, not every local.

This fits a wider cleanup of the same habit in sibling action classes. In `TurnAction`, `DefaultAction`, `ActionCategory` and `WatchAction`, generic `num`/`obj`/`flag` locals are becoming names like `roll`, `bandLimit`, `minBound` and `force`. This file should follow the same convention. Nothing outside the methods can see these locals, so no callers need to change.

Edge cases all come down to keeping evaluation order and ranges. The same number of `Random.Range` calls must happen, with the same bounds, before the same branches. Otherwise seeded runs would pick different animations or smile counts. The bearing comparison must stay strict on both sides. A test would fix `UnityEngine.Random`'s seed and check that a tap with the camera beyond ±30 degrees still forces the turn. It should also check that the swipe gestures map to the same animation names for the same seed. Finally, a mood tap should raise `moodProgress` by exactly the number of `HappySmile` objects created, and only when `hasMood` is false. Beyond that, compiling and a quick play-through should be enough for a pure rename.